In this method, which can work against both the store database and the headquarters membership database, the database connections are not reliably closed once a transaction has been committed or rolled back. Under steady traffic this can probably leave connections open and exhaust the pool. Also, when an error happens after a transaction has already finished, the error handler can throw a second exception that hides the real one. Every connection opened here should be closed on every path, and the original error should be preserved. The PDA code has the same problem and needs the same fix.

Right now the finally block closes the connections through `tran.Connection` and `hqTran.Connection`, and only when that property is non-null. For ADO.NET transactions this property typically returns null once the transaction has been committed or rolled back. So after a normal commit, or after the catch block rolls back, the check probably fails and `Close` is never called. The catch block is also fragile. It calls `Rollback` whenever the transaction object exists, even if the transaction already completed, for example when a later step throws after commit. That second rollback can raise its own exception and mask the original one.

My fix is to capture each connection right after `BeginTransaction` returns, into locals declared next to `tran` and `hqTran`, and to close those locals in the finally block. They stay valid whatever state the transaction is in. In the catch block I only roll back when the transaction's `Connection` is still non-null, which means it is still live. The headquarters transaction is created only under the membership-card condition, so its captured connection may stay null, and the null checks cover that. The other file has the same shape, so it gets the same treatment. A test should check that both connections end up closed after a successful commit and after a failure, and that an exception thrown after commit reaches the caller instead of a rollback error.